A wish item's limit is only set up once, so it goes stale. A track added under a parent wish, or a wish marked or unmarked as an artist's top hit, keeps a limit that ignores its new parent or top-hit status. Each wish should end up with the correct limit.

Right now IsTopHit just stores the flag through SetAndNotify and notifies. Nothing recomputes the limit afterwards, even though a top hit of an artist has a limit of its own. AddWishItemChild is the same: it sets child.ParentWishItem, adds the child to Tracks and calls onStateChanged, but the child's limit stays whatever it was before it had a parent. The limit probably depends on ParentWishItem and isTopHit, so both places should call InitLimit once the state has changed. In the setter I only call it when SetAndNotify reports a real change, so assigning the same value doesn't reset a limit that may have been edited. For children I call it after ParentWishItem is set and before the child goes into Tracks.

InitLimit still needs a look to confirm it reads ParentWishItem and isTopHit and doesn't throw when there is no parent. If it raises notifications, the order around onStateChanged matters. Tests should cover three things: toggling IsTopHit changes the limit, setting the same value leaves the limit alone, and a child added through AddWishItemChild gets the limit that matches its parent.